The TreeGrid PDF export extension methods, ExportToPdf and ExportToPdfGrid on SfTreeGrid, carry needless ceremony. Each one stores the result in a temporary and then nulls out the local converter before returning. The methods should read as direct delegations, with the same public behaviour, so they are easier to maintain and consistent with the other export helpers.

Today each TreeGrid PDF extension method does four things. It creates a TreeGridToPdfConverter, calls ExportToPdf or ExportToPdfGrid into a local named result, sets the converter variable to null, and returns result. Setting a local to null just before the method returns does nothing useful. The reference goes out of scope anyway, and the garbage collector does not depend on that assignment. So the extra lines are noise that suggests some lifetime concern that isn't real. I'll return the converter call's value directly and keep a fresh converter per call. That way no state is shared across exports.

Nothing disposes the returned PdfDocument or PdfGrid, which is the same as before. The matching SfDataGrid PDF helpers and the Excel helpers for both grids follow the same pattern, so I'm cleaning those up together. Behaviour shouldn't change, so existing export tests only need to confirm that both methods still return the converter's document or grid.